The uploads panel in Grouper's custom controls no longer builds against the current core and network APIs. Several calls still follow the old shapes. LocalUserLoginEventArgs is given four arguments. A set type is taken from Grouper.Network. Uploads are asked for an IsLAN flag. The share browser is reached directly off the primary window. The sibling download and browser panels are moving to the new surface at the same time. The uploads panel should follow, so that it compiles again and behaves as before: the login replay, the upload list fill, LAN-coloured progress bars, and activating a selected upload's item in the share browser.

Right now the uploads control replays the login handler when CurrentUser is already set. It does this by building LocalUserLoginEventArgs with four arguments (u, true, false, false). It fills the list by copying _uploads.Uploads into a Grouper.Network.Set before looping, as the comment explains, so the live collection isn't walked. In both the column and thumbnail paint paths it passes u.IsLAN to ShareBrowser.PaintProgress. It activates selected uploads through PrimaryWindow.ShareBrowser.ActivateItem. Each of these points at something the updated core and network layers have reshaped.

The download panel is being updated the same way. Its login args now take three arguments: (u, true, false). Its LAN test becomes ConnectionType == Grouper.Network.ConnectionTypes.LAN, and the share browser is reached through PrimaryWindow.View. I'll mirror those exactly so the two panels stay consistent. The set type I'll take from Grouper.WebClientUtils.Set. I still need to confirm that it has a constructor taking the uploads collection and still makes a snapshot copy, because the comment's promise depends on that. For activation, the download panel in one place uses a static GShareBrowser.ActivateItems. The uploads panel calls ActivateItem with a different signature, so going through PrimaryWindow.View.ShareBrowser keeps the existing call unchanged and is the least disruptive choice.

For edge cases, I need to check that the dropped final argument of the login args wasn't carrying meaning this panel relied on. The handler is only replayed with fixed values, so this is probably harmless. For the progress colour, the old IsLAN and the new comparison should agree for LAN uploads. Any non-LAN connection type now falls to the non-LAN styling, which matches what the download panel does. The rectangle maths for the bars stays as it is.

Nothing else in this file needs to move, as far as these call sites go. Other controls referencing PrimaryWindow members may also need the View hop. A test should pin down several things. The panel opened after login fills from the current user. Upload progress bars use the LAN style exactly when ConnectionType is LAN. Activating a selected upload opens its item in the share browser.